Buying a treasure chest in the home panel shop (costs carrots, and the check requires at least 500) completes the wrong missions. It advances any active mission slot whose type is the "buy characters" mission. A real "buy treasure chests" mission never completes, no matter how many chests the player buys. Buying a chest should complete only a treasure-chest mission that is still open and whose target count has been reached. A character-purchase mission in another slot must stay untouched. Players are stuck on chest missions today and get unearned credit on character ones.

In the chest purchase branch, once carrots are at least 500, the code bumps the "BuyChest" counter in PlayerPrefs. It then checks mission slots 1 to 3. For each slot, if Global.M_Type[i] is "BCHA", Mission_Part{i} is still 0, and the chest count is at least Global.M_Amount[i], it starts Complete_Mission_Part(i) on the rabbit component. The count and amount logic look right. The problem is the type code. "BCHA" is probably the code for buying characters, and the treasure-chest mission uses "BTCA". So the chest counter is being compared against character-mission slots.

The fix is to check for "BTCA" in all three slot conditions and leave everything else as it is. The condition order, the >= comparison against M_Amount, and the per-slot Mission_Part guard all stay. I considered folding the three near-identical blocks into a loop. That would be cleaner, but it widens a one-token bug fix into a refactor of a hot UI path, so I'll leave the structure alone. I should still check the character purchase code separately to make sure "BCHA" is handled there. That code probably has its own counter, and I'm not changing it here.

The test should drive the game to a mission set where slot 3 is "BTCA". It should then buy a chest and assert that "Mission Part Completed:3" is reported and Missions_Checkbox_3 becomes checked. It also needs the opposite case: a set where slot 2 is "BCHA". Buying a chest there must report no completion and leave Missions_Checkbox_2 unchecked. Together these pin down both halves of the bug. The player needs carrots up front, so the test should grant them before buying, or the 500-carrot guard will skip the whole branch.